The Observable class in GNET.Common carries an observer list plus `addObserver` and `notifyObservers`, but nothing in the client raises changes through it. The class should be reduced to just the subject type passed to `Observer.update`, so readers aren't misled into thinking a notification path exists.

Today Observable keeps a private `List<Observer>` guarded by a lock. `addObserver` adds an observer only if it isn't already present. `notifyObservers` takes a snapshot of the list under the lock and calls `update(this, arg)` on each observer. As I understand it, nothing in the client subscribes or notifies through this class. The only part that matters is that Observable serves as the subject argument type in `Observer.update`. The machinery is dead weight, and it suggests an event flow that doesn't exist.

I'm keeping the class itself, because the `Observer.update` signature probably refers to it. I'm removing the list and both methods, and dropping the `System.Collections.Generic` using that only the list needed. The doc comment should say the class is deliberately empty. Before removing the methods, I still need to search the project for any remaining calls to `addObserver` or `notifyObservers`, and for subclasses that rely on them. If any exist, the build will fail, which is the useful check here. No behavioural test applies beyond the project still compiling.